The enum that says what kind of interaction a registered hit region supports has an unclear name. Every drawing call that registers a clickable area passes a value of it, such as the circular image clip in this file, the badge text boxes, menu icons, pills and draggable points, and the name says nothing about its role. Readers cannot tell what the third argument means. I want the type to have a descriptive name everywhere it is used, with hit-testing and clicking behaving exactly as it does today.

Right now the hit-region registration method takes bounds, a rotation and a value of the enum `_xxx_xx__x__xx__x___x___`, which lives in `_x__x_xxxxx__xxx_xx`. In this file the circular clip around the picture builds a square of side `diameter`, the larger of width and height, centred on `center`. It registers that square with rotation 0 and `default(...)` of that enum, then attaches the hit object and places it on `imageLayer`. Other call sites pass `(T)0`, `.center`, or another member for the draggable point. The enum's name is unclear, and it hides the fact that the argument picks the kind of interaction.

I plan to rename the type to `InteractionKind` and keep its members as they are. This is a pure rename, so `default(InteractionKind)` is still the zero value and the circular clip registers the same region as before. I prefer a rename to adding comments at each call site or wrapping the calls in a helper. Comments repeat at every site and drift, and a helper would add a layer without making the argument any clearer.

Every reference has to change together. That covers the fully qualified uses like this one, the casts `(…)0`, member access such as `.center`, and files that use the short name through a using directive. Files I have not opened probably also reference the type, so I need a project-wide search. The build catches any leftover reference. A test should check that the circular image region and the badge regions still respond to the same click points and report the same kind as before.